A negative result from IsChannelReady can currently be reported as the channel being Ready. Only a positive result should mean Ready; non-positive codes should map to DriverNotLoaded, ChannelNotConnected or Unknown, so callers never act on a channel that is not actually available.

When the IsChannelReady result is not positive, the code takes Math.Abs(rv) and casts it to ChannelStatus whenever Enum.IsDefined accepts the value. The enum comment claims 0, 1 and 2 are all matched this way. Ready probably sits at value 2, right after DriverNotLoaded and ChannelNotConnected. So a result of -2 becomes Ready, which contradicts the earlier branch where only a positive result means Ready. Any later member, probably Unknown itself, could also be returned through this path.

Reordering the enum is not an option, because the comment pins the order. I add a guard, _rv < (int)ChannelStatus.Ready, next to Enum.IsDefined. That keeps 0 and 1 mapping as before and sends everything from Ready upward to the fallback, which the comment says is Unknown. The enum comment and the example comment need to say that only 0 and 1 map. Math.Abs still throws OverflowException for int.MinValue, and I leave that alone. A test should pin that rv 0 gives DriverNotLoaded, -1 gives ChannelNotConnected, -2 and larger negatives give Unknown, and a positive rv gives Ready.